Creating a publisher on a Node with a null topic name, as the program's test publisher (019 DDSPoseRPYPub) does, must not take the process down. The call should be refused with an ArgumentNullException, and the node should still be able to create publishers afterwards.

The only DDS coverage in this test class today is a round trip: a publisher and a subscriber on a Position32f_t topic, checking the values and the type name "ALVETRO::Geometry::Position32f_t". Nothing checks what Node.CreatePublisher does when the topic name is null. The program's 019 DDSPoseRPYPub sample passes a null name, and if that null reaches the native FastDDS layer the host process probably dies instead of getting a managed exception. The guard itself in CreatePublisher still needs a look to confirm it throws before any native call.

The test should pin down two things. First, CreatePublisher<Position32f_t>(null) throws ArgumentNullException. Second, on the same Node (domain 12, name "null-topic-test"), a later CreatePublisher with a real topic still returns a non-null publisher that disposes cleanly. That shows the refusal leaves the node usable. The file needs System imported for ArgumentNullException.